The LLMS generator view model uses local names that hide what they hold. The list that caches resolved parent pages is called `notUrlBlockParents`, which says nothing about its job. Its entries are `notUrlBlockParent`, the lookup result is `findParent`, and in the exclude toggle the matched entry is just `find`. Other view models in the project are getting the same cleanup. This file should get names that say what each value is, with no change to how pages are grouped under parents, how levels are set, or how exclude toggling and saving behave.

While building the LLMS tree, the generator keeps a list of `GeneratorLLMSSegmentsParentPairModel` entries. Each entry records a set of path segments and the parent page those segments resolved to. For each page, a linear `FirstOrDefault` with `ArrayEqual` checks the list first. On a hit, the page is added to the cached parent's `Children`, its `Level` is set to the parent's `PathSegmentsHashCode.Length`, and the loop moves on. On a miss, a new entry is created, the upward search fills in its `Parent`, and the entry is stored. The list is named `notUrlBlockParents`, and I can't say what "not URL block" is meant to express. It reads like a leftover label rather than a description of a cache of segment-to-parent pairs.

I'll call the list `parentPairs`, each new entry `parentPair`, and the lookup result `cachedPair`. These names follow the model type and the existing comment about caching. I considered `parent` for the lookup result, but the value is a pair, and its `.Parent` is the actual page, so `parent.Parent` would read badly. In the exclude command, `find` becomes `exclude`, since it is the `SettingSiteMapExcludeModel` whose `IsEnable` gets flipped. The sitemap generator view model is getting the same kind of rename (`page2` to `candidate`), so the naming stays consistent between the two.

This is purely a rename of locals. Nothing leaves method scope, so no other code needs to change, and the `Level` computation, the break logic, the exception text and the save call stay exactly as they are. I need to catch every use: the `Add` call, the `Parent` assignment inside the search loop, and both reads of `Parent` on a cache hit. A regression test should pin down that siblings under the same directory end up under one parent with the same `Level`, and that toggling an exclude flips it and saves.